Some methods in the payment transaction engine are harder to read than they need to be. They store a value in a temporary local only to return it on the next line, and the WMI lookup helper uses cryptic names like mc2, moc2 and mo2. I want these tidied into direct returns and descriptive names so the code is easier to maintain, with no change in behaviour.

The terminal count query reads the reader's "COUNT" column into a local int and then returns it. The processor ID lookup does the same with "ProcessorId" inside a foreach loop that returns on the first object. Returning the cast expression directly is equivalent: the same cast runs, so an invalid cast or a DBNull still throws as before, and the early return inside the loop still means only the first result is used. In HardwareIdentifier, mc2, moc2 and mo2 read like leftovers from copy-paste. I'll rename them managementClass, instances and instance to match what they hold. The using block, the loop, the empty-result check, the try around ToString, and the break after the first value all stay as they are.

I'm not reworking the loop in the processor lookup, even though its comment says the loop isn't really needed. Replacing it would change how an empty collection is handled, so the fallback to an empty string stays. The trace-file size checks elsewhere get the same inlining, replacing a throwaway FileInfo and length pair with a direct comparison against MaxTraceFileSize. No test should change. The existing behaviour for the count query and the hardware identifiers just needs to keep passing.